Today the converter only works interactively. Launched with an argument it just preloads that file into the window, and someone still has to click through the conversion. I want to run it unattended from scripts. Given the input, the output path, title, title reading, author, author reading, a profile name, and text or graphics mode on the command line, it should convert without asking anything. It should show progress, print errors to the console, and return a meaningful exit code so callers can tell whether it succeeded, the input was missing, or the output type was unknown.

The entry point starts frmMain and at most hands it the first argument through BatchInputFile, so everything after that happens through the form: loading the profile, opening the input, filling in title and author, picking the output type, and pressing convert. The conversion logic is tied to form state such as gridDir, the text boxes, the radio buttons and btnConv_Click. The least risky approach is to drive that same form from code rather than pull the conversion out into a separate path that could drift from the GUI behaviour. I'm giving frmMain a BatchConvert method that takes the eight arguments. It resolves the profile: empty or "default" means DEFAULT_INI, a missing ".ini" extension is appended, and a relative name is looked up next to the executable. It then loads the gaiji and accent tables and the profile if that file exists, and rebuilds TextAozora so it uses those tables.

Edge cases get distinct return codes. An input that is not a URL beginning with "http" and is neither an existing file nor an existing directory returns 2. An input that opens but leaves gridDir empty returns 3. An output extension the switch doesn't recognise returns 4. ".lzh" and ".cbz" both go to radLhaOrCbz, and intLhaOrCbz tells them apart. No extension means plain file output. Empty title and author arguments leave whatever the opened input supplied. The last argument picks the preview tab, with "text" selecting index 1 and anything else 0. The output path goes into m_OutputFile so the convert handler doesn't prompt, and m_LastConvResult decides between 0 and 1.

Around this, Main has to return an Integer and send exactly eight arguments to batch mode, with console attachment and a log window. Probably btnConv_Click also needs to honour m_OutputFile and set m_LastConvResult. A test should pin down each exit code, the profile-name normalisation, and the mapping from extension to format.